The scene setup helper in the `Scenes` class that builds the grid-graph test scene no longer compiles against the current PathFinderJS and NodeGeneratorJS components. The scene should build again with the same walls, grid, agent radius, walkable/obstacle layers and camera.

Right now the helper adds a PathFinderJS component and sets its `pathSmoothing` to `_PathSmoothing.LOS` on that line. It also assigns raw ints (`1 << 8`, `1 << 9`) straight to `nodes.walkableLayer` and `nodes.obstacleLayer`. The compile failure probably comes from those two spots. The component most likely no longer exposes `pathSmoothing`, and the layer fields now look like LayerMask-style types that take an int through `.value` rather than by direct assignment. I still need to check the current component definitions to confirm both.

My fix is to add PathFinderJS without setting smoothing, and to write the bit masks through `.value`. Writing through `.value` gives the same layers 8 and 9 without going through any implicit conversion. Dropping the smoothing setting means the scene falls back to whatever default PathFinderJS uses, so paths may look different from LOS smoothing. I'll accept that for now.

The rest of the setup stays as it is: the Wall on layer 9, the grid area of 20 by 20, the agent radius of 0.4, and the camera. A check should confirm that the scene builds, that the generator's walkable mask equals 1 << 8 and its obstacle mask equals 1 << 9, and that a PathFinderJS component is present on Graph.